Every caller of GetCurrentOperationUserIdentity gives its out flag a different name, such as identityFromPayload, isDelegationMode, isSystem or isExternal, and the comments follow those names. Readers get conflicting ideas of what the flag means. Callers should name and describe it consistently, by its real meaning.

In GetRequestData, the flag returned by GetCurrentOperationUserIdentity is called identityFromPayload, and the comment says it records whether the data owner came from the payload. The method never reads the flag and only uses dataOwner. Other callers name the same output userFlag, operationFlag, delegateIds, isUsingAdminScope and more. Some of them branch on it, with comments built around those guesses. The flag reports whether the resolved identity is the viewer, so I want one name everywhere: isSameAsViewer. I still need to check that against the method's signature.

Here the fix is a rename of the local and a reworded comment. The call, the filters and what the method returns stay the same. The other callers get the same rename. Where a caller branches on the flag, its comments have to be rewritten to match the real meaning, because those comments are the misleading part. Since nothing changes at runtime, the existing tests should still pass. A useful test would check that GetRequestData queries with the resolved owner's identity rather than the viewer's.